When USB settings, USB features, the USB whitelist or the attached-device list fail to load or open after a service communication error, the toast looks like an ordinary notification or a closable message. Users cannot tell a failure from routine information. These toasts should look like errors.

Right now, when a ServiceCommunicationException is caught in this USB view model, the code logs it and calls messageToastService.Show with the failure message and isNotification: true. That covers loading USB settings, opening USB features and opening the USB whitelist. The attached-devices view model does the same thing for its load failure, but passes isClosable: true. All of these paths report real failures, so the flags they pass make them look like plain information instead of errors. The Show method on the toast service probably already accepts isError, so I only change the argument at each catch site. I don't plan to add a separate error method. The log calls and the resource strings stay the same.

Before I rely on isError, I still need to check in the toast service whether an error toast can be closed and whether it stays visible, since the devices toast used to be explicitly closable. I should also search for any other USB catch sites that use the notification flag. A test should mock the toast service, make the service throw ServiceCommunicationException, and check that Show is called with the matching resource and isError set to true.